The market's offer panel and the diplomacy tribute panel each carry their own copy of the same UI. Both draw a row of commodity sliders, two per row, each capped at what I hold. Both then turn the slider values into a commodity bundle, reset the sliders to zero, and refuse to send anything when every slider is below one. The two copies can drift apart as either screen is changed. I want one shared implementation that both screens use, with each screen behaving exactly as it does now.

Right now the market's offer screen, after drawing the sale's label, loops over OfferTypes. For each type it draws an icon box, a box showing the integer value, and a HorizontalSlider from 0 up to World.MySavings.FindCommodity(type).Amount, wrapping into a new horizontal group every two items. Pressing "Offer" returns early if all OfferValues are below 1. Otherwise it builds a zeroed Commodities, sets each type to the truncated slider value, zeroes the slider, strips zero entries, sends ReqAddOffer with the sale ID and switches back to OtherSales. The tribute panel in Diplomacy repeats nearly all of this over TributeTypes and TributeValues. Only what happens on the button differs: a sound, then ReqSendTribute.

I'll pull two internal static methods out of Market, both taking the type list and the value dictionary. One draws the sliders. The other converts the slider values into an offer, or returns null when nothing would be offered. I split drawing from taking because the button label, sound and RPC differ per screen. One method that also took a callback or label would hide those differences for little gain. Returning null for the empty case keeps the early-return behaviour in each caller. The resetting of the sliders stays inside the taking method, because both callers need it and it must happen whenever an offer is built. Market is a reasonable home since it already owns this code, and Diplomacy can reach it because both are internal to the assembly.

Edge cases stay as they are. The empty check still runs over the dictionary's values, not over the type list, so I am keeping that exactly. When the check fails, nothing is reset. Truncation through the int cast is unchanged, so a value like 0.9 next to another slider at 1.5 still yields a one-item offer after the zero entries are removed. The every-two-items row break and the final EndHorizontal have to move together into the drawing method so the layout groups stay balanced.

Diplomacy has to call both methods in place of its copied block, keeping its sound and RPC after the null check. A test should pin down three things. The taking method returns null and leaves the values untouched when all values are below 1. When something is offered, it zeroes every listed type. And the bundle it returns holds only the nonzero truncated amounts.